The Traffic scene component no longer builds against the Grasshopper2 SDK the project now targets. It still uses the older rank and input-requirement values, the older plane-fit result value, and namespace imports that the SDK no longer provides. Sibling components in the display library have the same problem. The component should compile again and behave as it did before. Its Roads and Spacing inputs stay mandatory and Vehicles stays optional, it keeps an ordinary rank in the Scene panel, and a poor plane fit still falls back to a world-aligned plane through the first sample.

Traffic is built with a Nomen whose rank is Rank.Default. Its inputs are declared with Requirement.Required for Roads and Spacing and Requirement.Optional for Vehicles. The road-sampling code compares the result of Plane.FitPlaneToPoints against PlaneFitResult.Inclined and, on that result, replaces the plane with one at samples[0] using the world X and Y axes. The file also imports Grasshopper2.Extensions.Valency and Grasshopper2.Doc.NodeKeys. All of these come from an older shape of the SDK, which renamed these values and dropped or moved those namespaces, so the file no longer compiles.

The narrowest fix is to map each old name onto its current equivalent. Rank.Default becomes Rank.Normal. Required becomes MustExist and Optional becomes MayBeMissing, so every input keeps its meaning. The two namespace imports go, since nothing in the file should depend on them once the renamed members are in place. I could keep the old names alive through local aliases or a compatibility shim. That would hide the drift rather than fix it, and the sibling components are being moved to the current names directly. The Gradient components also move from Requirement.Needed and Access.List to MustExist and Access.Twig. Traffic's Roads input is already Access.Twig, so only its requirement changes.

The plane-fit check needs the most care. Inclined is gone, and Inaccurate is probably the value that now signals a fit too poor to trust. I still need to confirm in the SDK that it covers the case the fallback was written for. If it means something narrower or broader, the fallback fires at different times. The comment above the check still says "inclined fit", which I should reconsider. The default road lines all lie at z = 0, so the default case should not hit this branch.

A test should check four things. The component constructs with Rank.Normal. Roads and Spacing report MustExist and Vehicles reports MayBeMissing. The default roads still populate. A sample set that makes FitPlaneToPoints return Inaccurate produces a world-aligned plane through the first sample. The other components in the library need the same treatment, and whatever else still references the retired names will need a look.